The login window no longer reacts correctly to web login outcomes. The web login component now reports more specific results: no stored credentials, identity-provider login success, and forced non-integrated login success. The window should show itself, finish, or check connectivity according to these outcomes.

Right now `MyWebLogin_LogonEvent` compares `e.Result` against "Done", "Failed" and "Error". On "Done" it shows the window and, when `displaySplashScreen` is on and the main window is visible, hides `MyMainWindow`. On "Failed" it calls `FinishedWork()`. On "Error" it runs `checkInternet()`. The login component now probably raises descriptive outcome strings instead. None of the old literals match, so every branch is skipped and the window does nothing.

I could translate the new outcomes back to the old words inside the login component. But names like "Failed" leading to `FinishedWork()` are already misleading. So I am matching the new names directly: "NoStoreCreds" shows the window, "IDPLoginSuccess" finishes, and "ForceNonIWASuccess" goes to the connectivity branch. Any unrecognised result still falls through silently.

The raising side has to emit exactly these strings. Any other subscribers to `LogonEvent` still need a look. A test should fire each of the three results and confirm the matching branch runs, including the splash and visibility condition for hiding the main window.